The place-detail field class does not build against the shared eDBMS enumeration. Its Select Case branches refer to a PostgreSQL member under a name the enum does not use, while the related code elsewhere (map service, spatial queries, functions, master data, species search) is being moved to the e-prefixed member names. These checks must match the current enum. PostgreSQL databases should then again get their own SQL for lookup lists and the case-insensitive criterion lookup.

In clsOrtsDetailField there are three places that branch on Me.Application.Database.DBMS. The first two build strSQL for the value lists. One reads distinct Wert from tblGeometrieDetails, and the other reads ID_Referenz and Wert from tblGeometrieReferenzen where Flag_Visible=1. In both, the PostgreSQL branch quotes the column aliases as "ID" and "Wert". The third is the _ID_Zusatzinfo lookup. For PostgreSQL and Oracle it wraps both sides in UPPER, so the Kriterium match is case-insensitive. All three use eDBMS.ePostgres. The related files show the enum naming being set to ePostGreSQL, eOracle, eSQLServer, eAccess and eMySQL, so ePostgres probably does not resolve.

The fix is to rename the member reference to eDBMS.ePostGreSQL in all three places and leave the SQL text alone. I could also fold PostgreSQL into the Case Else or into the Oracle branch, since the code structure suggests it. I won't. PostgreSQL folds unquoted identifiers to lower case, and the quoted aliases are probably there so the result columns come back as "ID" and "Wert" for whatever reads them. eOracle is already written in the e-prefixed form here, so it stays as it is.

Any other file that still uses an old member name also needs a look. I should search the project for ePostgres and for the unprefixed names so nothing is left behind. A test should check that against a PostgreSQL connection both list queries take the quoted-alias branch. It should also check that the Zusatzinfo lookup finds a Kriterium that differs only in case. Finally, it should confirm that other DBMS values still fall through to Case Else.